When the first-anniversary event's lineup request comes back from the server as an error, nothing pins down what the player ends up seeing. The wanted behaviour is that tapping the event button from My Page lands the player back on a fresh My Page, not stuck or broken, and a test should lock that in.

The existing tests around FirstAnniversaryAction only cover the happy path: OpenEvent opens the event and checks the detail and vote screens. There is no test for the case where the rpc Event15090101.get_lineup answers with an error object instead of data. I am adding a regression test, not changing game code, so I have to rely on the behaviour the event flow probably already has. I still need to confirm by hand that an error response really routes back to a new MypageAction.

The test edits the fake server so that get_lineup returns { "error": "event_id" }, then marks event 15090101 as running and logs in to get the current MypageAction. It taps "EventButtonPlayer(Clone)". FrameLoop.RunUntil waits up to 30 seconds for a MypageAction other than the original to open. The assert checks the open actions for a different MypageAction instance. Requiring a new instance matters: the old My Page staying open would otherwise pass by accident.